The rules screen shows the regulation text without its intended page styling. The method builds a styled HTML wrapper (grey background, blue justified Arial text, padding) but hands only the bare body to the fragment. The rules should display fully wrapped in that styling, as designed.

In ShowRegolamento I build startText, which holds the XML declaration, the head with a UTF-8 content-type meta tag, and an opening body, div and styled paragraph. I also build endText to close them. Then I assign only body to privacyViewFragment.HtmlText. A comment even notes that only the bare body is handed over. So the wrapper is dead weight, and the rendered rules lose the padding, #EFEFEF background, #004d97 colour, justification and the 16px font from strParagraph. Without the charset meta tag, accented Italian text might also render wrongly, though I'd need to confirm that in practice.

The fix is to pass startText + body + endText and drop the now-wrong comment. I still need to check how the fragment uses HtmlText. If it wraps the value itself or parses it as a fragment instead of loading a full document, nesting a second html element could break. EnableCheckBox stays false. A test should check that HtmlText starts with the XML declaration and ends with endText, with body in between.